The 2007 tax report printer's Massachusetts and New York state returns have no tests. Two things need pinning down. First, a deposit dated in 2008 must not leak into a member's Massachusetts K-1 capital figures for 2007. Second, the entity type box chosen for the New York return must be the one that gets saved and read back. Without tests, a change to date filtering or to how the NY options are stored could quietly put wrong figures on members' state filings.

The suite already covers the federal and Wisconsin K-1 outputs by running a calculation on a temporary club and reading the stored record back through a fresh ReportTaxPrinter2007. I'll follow that pattern for the two state returns. For Massachusetts, I'll use NewClub, then add a 400 deposit for ann dated 1 January 2008 with TaxYearClub.Deposit. Then I'll run CalculateReportMA with ann marked resident and read getK1_MA. The fixture probably gives ann 1000 contributed and 1050 at year end. So f28, f29 and f30 should be "1000", "" and "1050". If the 2008 deposit were counted, f28 and f30 would both be off by 400. The empty f29 also pins how a zero withdrawal is shown: as an empty string, not "0".

For New York, the interesting input is the entity type argument. I'll pass 4 to CalculateReportNY and check that get204_NY comes back with only c1_4 set among c1_1 through c1_5. Comparing all five flags as one array catches both failures: the wrong box ticked, and more than one box ticked.

Both tests call the calculation with false as the second constructor argument and then read through a plain new instance. That proves the values are stored, not just held in memory. No production code should need to change for this. If either assertion fails, that points to a real defect in the report calculation, which needs a look before going further.